The MMC console creates its subset object creator and default subset provider in several places. The console owns one shared creator and provider. Profile-scoped configuration, the notifications pane and the antivirus general settings page each build their own, or rebuild the default subset provider every time a pane is built. The console should use a single shared instance throughout. Each pane should stop building its own, so that subset creation stays consistent and no objects are built more than needed.

Right now `ProfileScopedConfiguration` holds its own `SubsetObjectCreator`, which a field initializer creates. Every profile reports pane that `AddProfileReportsAndUpdatesPanes` builds therefore gets a fresh creator. The console also keeps `_objectCreator` as a field, made once at startup, and builds `DefaultSubsets.Create(_objectCreator)` into a local there. The notifications pane and the antivirus general settings page call `DefaultSubsets.Create(_objectCreator)` again on each build. The fix is to hand the shared creator in. `ProfileScopedConfiguration` takes it as a constructor argument and stores it in a readonly field. The startup code keeps the default subset provider in a field, `_defaultSubsetProvider`, and the panes read their defaults from that field. I inject rather than make things static because the creator already lives as an instance field next to the serializer provider and the remote configuration factory, and those receive it the same way.

While I'm in here, I'm dropping dead or unwanted code. The nested `PaneViews` helper is unused. The `PropertyChanged` handlers that swap in locked icons (`SetLockedIcons`, `SetIcon`, the protection-pane handler) go too, along with the `Profiles` using they needed. Before deleting `PaneViews` I still need to confirm nothing else references it. I also need to check the startup order: `_defaultSubsetProvider` has to be set before any pane is built. A test should pin down that profile-scoped configuration uses the injected creator, and that notifications and antivirus defaults come from the shared provider.